Split products keep their real length only as a number, and the text field beside it is ignored. SynStringVal2Number fills LENGTH and REAL_WIDTH from their text but never REAL_LENGTH. SynNumber2StringVal writes LENGTH_STRVAL and REAL_WIDTH_STRVAL but never REAL_LENGTH_STRVAL. So a real length typed on a screen is lost, or stale text is shown. REAL_LENGTH should convert both ways, just like the other two. Separately, the price overlap check should give the same answer for a fractional quantity when the machine's culture uses a decimal comma.

Today SynStringVal2Number converts LENGTH_STRVAL and REAL_WIDTH_STRVAL with NumberUtil.ToNumber and skips a field whose text is null or empty. Its comment says outright that REAL_LENGTH is never changed, even when REAL_LENGTH_STRVAL is set. SynNumber2StringVal always overwrites the two text fields it knows and never writes REAL_LENGTH_STRVAL. The gap is simply that the third measurement was left out of both directions. The fix is to treat REAL_LENGTH exactly like its siblings: the same null-or-empty guard on the way in, the same unconditional overwrite with the same digits on the way out. The comments then need to say three fields, and the sentence about REAL_LENGTH has to go. I keep the existing rule that empty text leaves the number alone rather than resetting it, so callers that fill only some fields behave as before. The note that digits of 0 drops fractions in a round trip still holds for all three fields.

The test already round-trips LENGTH and REAL_WIDTH through "en" and back out as "vi" with 2 digits. I extend it with REAL_LENGTH_STRVAL "3.75", expecting 3.75m and then "3,75". That shows both the parsing and the culture-aware formatting.

For the price check, CheckExistsPrice probably builds its comparison from the quantity in a way that depends on the current culture. I add a case with QTY_FROM of 5.5 run under a decimal-comma culture through the test helper Db.WithDecimalComma. It must still find the 3 overlapping prices that the whole-number case finds. The fix for that lives in the helper and still needs a look there.